When a user types a slave id into the slave id combo box instead of picking it from the list, polling and event reads ignore it. On Mono the selection stays where it was, so requests go to the wrong slave or to none. A typed id that matches an entry should count just like a selected one.

Right now timer1_Tick and the event-reading code build the Modbus slave address from slave_id_box.SelectedIndex + 1. Typing into the box does not move SelectedIndex on Mono, because Mono's ComboBox keeps the typed text in its own inner text box. So a user who types "1" still sends whatever index was selected before. With nothing selected, the index is -1, which gives address 0. The text is what the user sees, so the address should come from it. FindStringExact on slave_id_box.Text gives the index of the matching entry, and selecting from the list still works because the text then matches the item. Text that matches no entry still yields -1 and so address 0, the same as having no selection now.

I'll make the same change in both places that build the address. The test should leave SelectedIndex unset and write "1" into the inner text box, which it reaches by reflection on textbox_ctrl. It should then check that timer1_Tick fills v_bat with 265.